Auto Map Pins is meant to step back for a session whenever Cartur's Map Pins is loaded, since running both is undesirable. Today it never notices Cartur's Map Pins, because it looks for the wrong plugin ID. Both mods stay active, and the intended stand-down and its warning never happen.

At load, the plugin sets Waiting by checking whether Chainloader.PluginInfos contains a key for Cartur's Map Pins, and it logs a warning if so. The key it looks for is "com.someauthor.valheim.carturmappins". That looks like a placeholder author segment rather than the real GUID, so the lookup probably never matches. Waiting stays false and the per-frame work keeps running next to the other mod. The fix is to check the real GUID, "com.jekkle.valheim.carturmappins". I keep the single exact ContainsKey lookup, checked once at load as the comment says. Matching loosely on "carturmappins" would risk false hits. Patches still go in regardless of Waiting, and that does not change.

The StartTests case StepsBackForASessionWhileTheOtherMapPinsPluginIsLoaded seeds PluginInfos under the old placeholder key. It has to use the same new GUID, or it would only confirm that the code agrees with itself. The test should show that, with that GUID present, the plugin sets Waiting and does none of the per-frame work after walking to the altar.